In IsUsableBeforeRun, the local that records whether a run finished in one of the two completed statuses is called unavailableChecks. The name says the opposite of what it holds, so the before-run eligibility rule is easy to misread. It should read plainly, with no change in behaviour.

IsUsableBeforeRun sets a boolean to true when run.Status is "Completed" or "Completed with unavailable tasks/checks". It then combines that with the other requirements: BeforeRepair classification, no SelectedTestId, the current workload, the standard baseline seconds, no extended storage, the current task set, and at least one completed task, all of whose completed tasks name a method. The boolean is called unavailableChecks, which suggests it is true only for the second status, or that it flags a problem. It actually means the run completed. Renaming it to completed makes the condition read as the comment above it describes.

This is only a name change inside one method, so the logic and the status strings stay the same. The same naming cleanup is happening elsewhere: base0, by and issue are becoming operation, contributor and topProcesses. Existing tests should still pass. If a test is missing, one should confirm that both status strings are accepted and any other status is rejected.